When a test finishes (or fails) with the player on the second island, the fixture's reset does not bring her back. The next test then starts in the wrong place and can fail for reasons unrelated to what it tests. Reset should return the player to the home island, using the game's own path.

Reset already undoes several kinds of state a test can leave behind. It brings the player home from a friend's island and puts back an object held in the hands. It closes the forefront dialogs one by one and then calls UIController.AllPopUpClose. It moves the camera back to s_View if needed and waits for TouchController.m_TouchableFlag. Nothing handles the second map, though. A test that rides the tram out and stops there leaves PlayerController.sInstance on the second island, and the camera snap alone does not fix that.

The tram ride belongs after the pop-ups are closed, so nothing blocks it. It must come before the camera move and the wait for touch, because the ride probably moves the camera and takes away touch for a while. I'll reuse BuildTests.Ride on MapController.sInstance.GetTramObject() instead of teleporting the player. That keeps to the fixture's rule of going through the game's own paths. The ride is guarded by IsSecondMap(), so it does nothing on the home island. A test should end on the second island, call Reset, and check that IsSecondMap() is false and touch is back.